When task details are converted, only the first secret value found in the payload is masked. Any other secrets stay visible in the cleaned contents. Every matched secret should be masked, so that no secret from a task payload reaches logs or error output unmasked.

Right now TaskDetailsConverter runs the pattern against the contents with Match, which returns only the first hit. It then replaces every occurrence of that one string with the mask. When a payload holds several secret fields with different values, the second and later values pass through unmasked. The cause is the single Match call. A loop that reruns Match after each replace would also work, but it is clumsier. Instead I take Matches, keep the distinct values, and fold each replace over the contents. When nothing matches, the fold returns the contents unchanged, which is what the old empty check did.

One edge case is a secret that is a substring of another. If the shorter one is replaced first, the longer one gets masked only in part and stays partly readable. Ordering by length, longest first, avoids that. The method probably needs System.Linq, so I should confirm the using is there. A test should put two distinct secrets in one payload and expect both masked. A second test should nest one secret inside another and expect neither to appear partly in the output.